The tax return editor section for non-US taxes paid does not bind reliably. Its data binder names database columns through short names such as `Fields.CLIENTID` and `Silos.YNAnswer.Fields.YNANSWERID`. These names no longer point clearly at the data-layer column definitions, and the same problem appears in several other screens' binders. The editor should build cleanly and, when opened for an existing return, show that return's stored values:
- client, version and status flags
- the three Yes/No answers, with the right items selected in their combo boxes

A broken binder means users cannot see or edit this section of a return.

For an existing return (`.TaxReturnID` is not Nothing), this binder reads several values out of `SCREENDATA.CacheItem` with `GetSingleValue`: `ClientID`, `HasTaxPayment_NonUS`, `IsNotValidNationality`, `TaxReturnStatusID_IsFinal` and `VersionNo`. It then fills three Yes/No combo boxes: `NonUSTaxReturnFileYNAnswerIDComboBox`, `NonUSTaxReturnYNAnswerIDComboBox` and `NonUSTaxYNAnswerIDComboBox`. Each combo gets its list from `RENNONOR.DataLayer.YNAnswer.Get`, initializes it with the ID and name columns, and then sets its `SelectedValue` from the cached row. Every column name comes from an unqualified `Fields.` or a partly qualified `Silos.YNAnswer.Fields.`.

The cause is name resolution. Each screen has its own class called `Fields`, which holds the form controls; the bank account editor test casts its result to `BankAccount.Fields`. Inside this binder, a bare `Fields` is probably picked up as that screen class, or is at least ambiguous, rather than the silo's column-name class. `Silos` on its own probably no longer lands on `Common.DAL.Silos` either. The other binders I am touching have the same fault with `Currency.Fields`, `JobTitle.Fields`, `Location.Fields` and `DBUserRole.Fields`.

My fix is to spell out the full path at each use:
- `Common.DAL.Silos.TaxReturn_NonUSTaxPaid.Fields` for the return's own columns
- `Common.DAL.Silos.YNAnswer.Fields` for the combo's ID and name columns

I could instead add an `Imports` alias at the top of the file, the way the new test aliases the bank account editor namespace. However, the sibling binders are being fixed by full qualification, and I want this one to read the same way. A file-level alias could also collide again with the screen's `Fields` class. Full names cost some line length but leave no doubt about which class is meant. I am leaving `WFSV`, `SCREENDATA` and `RENNONOR` references alone, since they are not part of the problem.

Behaviour otherwise stays as it is. Each read is still guarded by `.TaxReturnID IsNot Nothing`, so a new return still skips every cached-value read. Each combo is still initialized before its `SelectedValue` is set, which matters because a stored ID needs a matching list item to select. `Success` is still checked on each lookup result, and a `ScreenDataException` is still thrown on failure. The `True` second argument to `GetSingleValue` is unchanged. The three separate `YNAnswer.Get` calls remain; merging them is a separate concern.

Outside this file, I need to check that `Common.DAL.Silos.TaxReturn_NonUSTaxPaid.Fields` really defines every constant I use here:
- `CLIENTID`, `HASTAXPAYMENT_NONUS`, `ISNOTVALIDNATIONALITY`, `TAXRETURNSTATUSID_ISFINAL`, `VERSIONNO`
- the three Y/N answer ID columns

If any column actually lives on a different silo, the build will say so. Other screens probably carry the same bare `Fields.` pattern, so it is worth searching for the rest.

A test should open this editor the way the bank account test does. It would save a return's non-US tax data, then open the dialog through `App.MainForm.OpenDialog` and close it with a timer. It should assert that each of the three Yes/No combo boxes shows the stored answer ID. It should also check that `HasTaxPayment_NonUS` and `IsNotValidNationality` match what was saved. If the names resolved to the wrong class, the build would fail or these values would come back wrong, so the test pins the fix down.